Some of the hook classes in the On namespaces refer to Unity types by their short names, such as Rect, Camera, Vector3, AnimationStream and TimelineClip. Inside those namespaces a short name can bind to a hook class that has the same name instead of the real engine type. The GUIElement hooks are one case: the delegate signatures and the method lookups for GetScreenRect and HitTest need to name the real UnityEngine types. Every hook should compile and attach to the intended method, whichever other hook classes share a namespace with it.

The GUIElement hook class declares orig_ and hook_ delegates for GetScreenRect, GetScreenRect with a Camera, HitTest with a Vector3, HitTest with a Vector3 and a Camera, and the constructor. Its events resolve the target method with typeof(global::UnityEngine.GUIElement).GetMethod, passing a name, instance binding flags and a Type[] of parameter types. The receiver type is already fully qualified everywhere. The return type Rect and the parameter types Camera and Vector3 are written as bare names, both in the delegates and in the Type[] arrays given to GetMethod.

The cause is name lookup. Judging by the sibling files, these classes probably live in namespaces like On.UnityEngine, which also hold hook classes named after engine types. The receiver has to be written as global::UnityEngine.GUIElement for exactly that reason, because this class is itself called GUIElement. A bare Camera or Vector3 inside such a namespace would resolve to the nearer hook class, if one exists, before reaching UnityEngine. The result differs by position. In a delegate signature, a static class used as a parameter or return type stops the build. In typeof(Vector3), a static class is legal, so the code compiles, GetMethod finds no overload with that signature and returns null, and the hook fails only at runtime when it is added. That silent case worries me more.

My fix is to write every engine type with its full global::UnityEngine path, which matches how the receiver is already written. I considered two other approaches. One is a using alias at the top of each file, such as mapping Vector3 to the engine type. That has to be kept per file and per type, and an alias could itself collide with a hook class name. The other is renaming the hook classes, which would break every consumer that subscribes through On.UnityEngine.Something. Full qualification costs only verbosity and cannot be shadowed.

The add and remove accessors must stay identical. The comment in HitTest_Vector3 already says remove has to resolve the same method as add, or the hook never comes off. I will change both sides of every event in the same way, including the two-element array for HitTest with a Camera. Primitive keywords like float, int and bool need no change because they cannot be shadowed. The parameterless GetScreenRect and the constructor pass no engine parameter types, so as far as I can tell they need no change.

The same pattern appears in other hook files, and those are changing alongside this one. TransformSceneHandle uses AnimationStream, and the setters also take Vector3 and Quaternion. The Timeline OnCreateClip hook uses TimelineClip. The ContactPoint constructor has both On and IL variants that share one six-element type array. The remaining hook files still need a look for bare engine type names in signatures and Type[] arrays, since any one left unqualified can fail silently in the same way.

A test should check that every hook event resolves a non-null MethodInfo or ConstructorInfo for its declared parameter types. It should also check that adding and then removing the same delegate leaves the method unhooked. For GUIElement, that means both HitTest overloads and GetScreenRect with a Camera. The test should confirm that the delegate parameter and return types equal the engine types, meaning typeof(UnityEngine.Vector3) and not a hook class. A compile-only check would miss the typeof case, so the test has to run the lookups.